Saving the toolbar layout to System.xml opens and truncates the file before the layout is collected. If collecting the button assignments fails, the previous saved layout is lost and an empty or partial file is left behind. The existing layout file should survive a failed save.

Right now the save method creates the StreamWriter on Pfade._Instance._Konfigurationspfad + "\System.xml" as its first statement, outside the try. Opening the writer overwrites the file at once. The try then walks the toolbars to build the List of Common.ToolBarXMLAssignment, and any exception there leaves System.xml truncated, even though the catch closes the writer. If the StreamWriter constructor itself throws, for example because the configuration folder is missing, the exception is not caught at all, since the constructor sits before the try.

I'll declare the writer as null and open it inside the try, just before serializing, once the list is built and the XmlSerializer exists. A failure while gathering assignments then leaves the old file alone. Because the writer may still be null when the catch runs, the catch has to close it with a null-conditional call. Writing to a temp file and renaming would be more robust, but that is a larger change. A serialization error midway can still leave a partial file.

A test should make the assignment gathering throw and check that System.xml is unchanged. It should also check that a normal save still writes the file.